The test host's drag gesture holds the finger still for a frame after pressing before it starts moving. A real swipe moves at once, and the aim pads may read a still first frame as a different gesture. Drags in scene tests should behave like a real finger.

Right now `Drag` calls `OnPointerDown` at the start point and then runs one `Engine.Step()` with no movement. After that the loop feeds 30 `OnDrag` events that lerp by i/10, so the finger reaches the target by the tenth and stays there for the rest. That extra step gives the control a whole frame with the finger down and no drag. The free-aim pad, and maybe the fixed one, probably act on that: a press with no direction yet can count as something other than a swipe. The new control tests expect "drag OnShootPressed 0 0 40 -30" to walk the player in state 0 and "20 50" to fire an arrow, so the first frame needs to carry a direction.

The simplest fix is to drop the lone step so the first `OnDrag` follows the press directly. I won't fake a direction on the down event, because a real pointer-down has none. The summary comment needs to say the finger moves at once. Nothing else in the loop changes, so the hold at the target and the release stay as they are. Existing callers such as `PlayTests.Hit` on `OnShootStayPressed` should still be re-checked under the new timing, since the arrow may now spawn one frame earlier.